The exchange view subscribes to the diamond/yuanbao exchange result using a bare number, 994, in StartEx. That hides which server command it listens for and can drift from the shared command definitions. The listener should point at the named exchange command so the code documents itself.

Right now StartEx in ShopUIExchangeView calls MonoEventManager.AddServerMsgListener with the literal 994, and only the comment explains that 994 carries the exchange result that Response_ShopExchangeDiamondYuanbao handles. A raw integer is easy to mistype. It also won't follow along if the command numbering changes, and searching for uses of the exchange command never finds this listener. The project already keeps server commands in the TCPServerCmds enum. I'll pass (int)TCPServerCmds.CMD_SPR_EXCHANGE_DIAMONDSOR_ACER instead. I'm not adding a local constant, because that would just copy the enum.

Before doing this I still need to confirm that CMD_SPR_EXCHANGE_DIAMONDSOR_ACER really equals 994. If it has some other value, this is no longer a cleanup: the view would listen for a different message. The cast to int is needed because the listener takes an int. Nothing else in the method changes. A check should confirm the handler still fires when the exchange response arrives.